Several spots in the geometry and noise code are written in a roundabout way. The tangent fallback uses a double negation, temporaries serve no purpose, and the hash routines mix signed ints with casts back and forth. Behaviour must stay exactly the same, but the code should read plainly, so reviewers can trust the hashing and the edge‑case handling at a glance.

In this file, the tangent at a given arc length falls back to the plain edge direction when the averaged tangent cancels out, as at a hairpin. Today that condition is written as "not less than the threshold" and then picks the tangent, which forces the reader to invert it mentally. I flip it to test `SqrLength < 1e-8f` directly and return `EdgeDirection(edge)` first. NaN comparisons are the one subtle case. With a NaN length, the negated form returned the tangent, and the flipped form also returns the tangent, because NaN < x is false. `NormalAt` and the resampling loop only lose a local variable that adds nothing.

The other files follow the same cleanup. The hashes move to uint, though the wraparound still relies on unchecked arithmetic, since uint overflow also throws under checked arithmetic. That arithmetic must match the old signed‑int version bit for bit, or the generated placements shift. A test should pin known hash outputs for fixed inputs, the hairpin tangent fallback, and the resample point count.